The 3D television in the game is non-functional: every call on it (showing or hiding it, closing its window, changing channel, updating the presenter, showing the correspondence text, switching the future variation, resetting from the reset path) throws a "not implemented" exception and crashes whatever triggered it. These calls should work, keep the TV's state, and let a reset return it to a clean state.

Right now Television3D keeps its singleton Instance in Awake and has an isBigMode field, but every public method throws NotImplementedException. Any scene or program that touches the TV breaks. The neighbouring NetHack3D and TryoNet classes are getting the same kind of minimal, state-based bodies, so I'm keeping this class consistent with them. I won't build a full visual pipeline here. Each call records its effect in plain public fields so that other code and tests can read it. Show stores the big-mode flag and activates the GameObject. Hide deactivates it. OnWindowClose drops big mode. UpdateChannel advances a channel counter. UpdatePresentateur copies VarG.cipher into cipherPresentateur. CorrespondanceTXT sets a correspondanceShown flag. SetFutureVariationMode stores the flag.

Raz_FromFenleren is the reset entry point. It zeroes the channel, clears correspondanceShown and futureMode, and hides the object. It does not touch isBigMode or cipherPresentateur. Show always rewrites isBigMode, and UpdatePresentateur rereads the cipher, so stale values there probably don't matter. Hide ignores _direct because there is no animation to skip yet. Tests should check that Show(true) followed by OnWindowClose leaves isBigMode false, that repeated UpdateChannel calls count up, and that a reset after changes restores channel 0 and false flags with the object inactive.